When the background step that initializes control settings in the motor feedback wizard throws an exception, the wizard still reports success if no errors were logged. A crash in that step should instead be traced and shown to the user as an aborted operation. It should never look like a successful finish.

Right now backgroundWorker3_RunWorkerCompleted decides the outcome only from wizardReport. It moves to the finish step and shows success when OverallErrorsCount is zero and AbortedByUserRequest is false. If backgroundWorker3_DoWork throws, the BackgroundWorker catches the exception and puts it in e.Error. Nothing here reads e.Error, so the exception is swallowed. Unless the worker recorded an error in the report first, the success image is shown.

I'll check e.Error first. When it is set, I trace it with tracing.Exception and call wizardReport.Abort(Resource.OperationAborted) so the report shows what happened. I also add e.Error == null to the success condition itself. That way I don't have to rely on Abort raising the error count or the user-abort flag, because I'm not sure it does either. The finish step is still entered either way.

A test should make DoWork throw and check that the success branch is not taken. It should also check that a normal run still succeeds.